The two aspect-ratio fitting routines in the FFmpeg helper carry conversion clutter. The ratio is computed by multiplying by a float literal, and each branch stores its result in a throwaway local before truncating it. This makes readers suspect a precision problem that is not there. Clean the code up so it reads plainly, with no change to the sizes it computes.

Both routines compute `whrO` as `videoW * 1.0f / videoH`. They then shrink either `adaptiveH` or `adaptiveW` to fit the ratio, going through a local `H` or `W` that is only cast to int and assigned. The comment that a zero height gives an infinite or NaN ratio suggests floating-point division, so `videoW` and `videoH` are probably already doubles. In that case the `1.0f` multiply only adds a float literal that is widened back to double, and it changes nothing. Before I drop it I need to confirm the parameter types. If both were integers, removing the multiplier would turn this into integer division and silently break the fit. In that case the right fix is a double cast, not simply deleting it.

I'll inline the temporaries as `(int)(adaptiveW / whrO)` and `(int)(adaptiveH * whrO)`, so truncation toward zero is kept exactly. The branch conditions stay as they are: `>` / `<` against `whrG` in the first routine, and `>= 1` in the second. A test should pin the computed widths and heights for a wide source, a tall source and an equal-ratio source in both routines, including values where truncation matters. The outputs must come out identical before and after.